When I fire, the client puts a bullet hole on the wall behind a player or other moving object that is standing in the way. The shot should stop at that entity and leave no hole on the world geometry behind it.

Right now the local shot traces from the eye position along the view yaw and pitch with a range of 10000. It only passes the BattleGameManager world to CameraManager.calculateViewEndEntityID. A result of entityNum == -2 is taken to mean a world hit, and a client bullet hole is added at endpos with the plane normal. Because no client entities take part in the trace, it passes through them and reports the surface behind. I'll pass ClientEntityManager.Instance._clipMoveEntityList into the trace, so an entity in front of the wall ends it first. I won't filter hits afterwards in this caller. The trace routine probably has to accept the list, so its signature changes as well. I'll write the type as BSPLib.Trace.Trace, because the bare name Trace probably becomes ambiguous.

A test should pin down three cases. A trace through an entity in the list must not give -2 and must not add a hole. With an empty list, a hole still lands on the wall. The endpos and normal keep the swap of the y and z axes.